The department rename test claims that a renamed department's new name reaches the stored path of every subdepartment. It does not check that. It walks the tree itself in a recursive helper inside the test and writes each child's path with Department_UpdateSingleRecord. The test ends up checking its own copy of the propagation, not what the library does. I want the test to cover only what the data layer does on a rename: the new name is stored and becomes the top department's path. The existing check that a dragged department takes its new parent should stay, so the test no longer gives false confidence.

Right now the test creates Top, Mid and Leaf, with paths built from `name` and `SystemSettings.DefaultDepartmentDelimiter`. It renames Top through `Department_Update(top, renamed, name, renamed)`. Then it defines `updateHierarchy`, a lambda that reads each child with `Department_Get`, writes a path into it with `Department_UpdateSingleRecord`, and recurses. The separator comes from `clsuserrole.const_SeperatorTxt`, and the columns from `const_UserGroupTable_Memo0`, `const_Memo3` and `const_ChildRows_DepartmentName`. After that it asserts `renamed/Mid` and `renamed/Mid/Leaf`. Those assertions pass because the test wrote those values itself. The recursion probably copies the UpdateDepartmentHierarchy logic in the UI, but a copy in the test can't catch a regression there. What it really checks is `Department_UpdateSingleRecord` plus a separator constant.

I could move that recursion into the library and assert on it. That is a behaviour change, and it belongs in its own piece of work, not in a test cleanup. The smaller honest fix is to drop the lambda and the child-path assertions. The test then asserts only what `Department_Update` is responsible for. `Department_GetSingleRecord(top, "DepartmentName")` should equal `renamed`, and `path(top)` should equal `renamed`. The old check that Leaf's name is still "Leaf" goes as well. It only made sense as a guard on the hand-rolled child writes, and nothing in the rename touches Leaf any more.

I need to make sure the move half still stands on its own. Without the propagation, Mid and Leaf keep their original stored paths after the rename. The drag step calls `Department_Update` on Leaf with `top` as the new parent and passes `renamed + delimiter + "Leaf"` as the full path. So the move sets the path explicitly and never relied on the propagated value. The move assertions keep their meaning unchanged. The method name should change too, to say that the renamed department takes its new name as its path and a moved one takes its new parent. That way the name stops promising subdepartment coverage.

The test should pin down three things. A rename stores the new DepartmentName. The top department's path becomes that name. A drag reparents the department with the path it is given. If subdepartment propagation becomes library behaviour later, it should get its own test that calls the library rather than copying it.